The camera orbit test holds the right mouse button, applies both Mouse X and Mouse Y, then only checks that the camera moved somewhere. It cannot tell which axis did what. It should check that horizontal drag orbits without changing height and that vertical drag changes height.

Right now the test holds Mouse1, feeds "Mouse X" of -10 and runs a frame, then feeds "Mouse Y" of 5 and runs another frame. Only after both does it assert that the camera is no longer near start. After that it checks that the distance to the board is kept and that the board stays centred on screen. A build where Mouse X did nothing and Mouse Y did everything, or the reverse, would still pass. So would one where a horizontal drag tilted the camera. The assertions are too coarse to show that each axis maps to its own rotation.

I'll split the checks per step. After the X frame, the camera must have moved away from start, and its y must still equal start.y to 3 places, so yaw is pure. After the Y frame and releasing the button, y must differ from start.y at precision 1, which shows pitch. The distance and centring checks stay as they are. Testing y is the simplest marker for yaw against pitch here. That probably assumes the orbit's vertical axis is world up, and I should confirm that in the controller.